In the payment tab's payment list grid, a payment amount that is not a number (for example "1O0") is refused the first time the user leaves the cell. If the user leaves the cell again without changing the text, it is not checked again, so the grid can end up holding the bad, unsaved text. It should be refused every time.

The only change I am making is a test. It pins down how the payment amount cell in PAY_dgvPaymentList handles text that is not a number. The test receives an order line and opens tabPagePAY. It picks vendor V1, selects the first receipt row and puts the current cell on payAmount in row 0. It then types "1O0" and marks the cell dirty. The first EndEdit must return false. A second EndEdit, with the text unchanged, must also return false. The failure is probably that validation only runs while the cell is flagged dirty. After the first refusal the dirty state may be cleared, so the next commit passes without a check and the text stays in the grid. I still need to look at the validating handler in the form to confirm this.

I am driving this through EndEdit instead of calling the handler directly. The user's action is leaving the cell, and a check in the grid's cell-validating path should catch it however the commit happens. The run passes AcceptReceiveAlert to handle the alert raised during the receive step. The test does not check the message text, and it does not check any later saved value.